In the landing marker's update logic, the locals carry meaningless names like num and num2. One holds the squared distance from the marker to the hero. The other counts nearby players. A reader has to trace each use to tell which threshold applies to which value, and the existing comments about the 900 and 1024 squared-distance bands are harder to check against the code. Rename these locals to say what they hold, so the range and count logic can be reviewed at a glance. Visibility, counting and text behaviour must stay exactly as today.

The update fetches the hero agent. It computes the squared distance from _agent to the hero into num. Below 900 it sets _isInRange and counts players whose squared distance to _agent is under 9, using num2 as the counter. A nonzero count shows the game object, formats "WingText_59" with the count into name, calls OnNameUpdate and unhides the head bar. Above 1024 it clears _isInRange and hides the object. Between those values nothing changes. That hysteresis is described in the comment, but with a variable called num it is easy to misread which quantity is being compared.

This is only a naming problem. I'll rename num to distSq and num2 to nearbyCount. These are locals, so nothing outside the method is affected, and no call signature changes. I'm keeping the comparisons, the literals 900f, 1024f and 9f, and the GetFormat arguments exactly as they are. The inner 9f check is an inline CalcDistanceSquare call with no local of its own, so it needs no rename. I could pull the thresholds into named constants too, but that goes beyond a rename, and the comments already explain them. Related files are getting the same kind of cleanup: ComHero's fly-battle outputs and SeasonPrivilegeBuffView's remaining minutes. I'm keeping this edit within the same scope.

Behaviour must not change, so a test only needs to pin down the existing logic. At a squared distance just under 900, with one player inside 9, the marker is visible and the head bar text shows the count. At exactly 900 or 1024 the state is unchanged. Above 1024 everything is hidden. A compile check confirms no stale references remain.